The step-dimming device's read handlers are cluttered with explicit casts to object on every value they put into feature data rows. The compiler already does this conversion for an object array, so the casts are noise. They make the handlers harder to read and review. I'd like them cleaned up with no change in what gets stored in the rows, in line with the same tidy-up elsewhere.

OnEnabledStateRead builds one one-element object array and OnModeStateRead builds four, and each array is added as a row to a FeatureData table. OnEnabledStateRead stores a bool: whether the first data byte comparison yields 0. OnModeStateRead stores message.Data at indices lq(0), lq(1), lq(2) and lq(6) into the Mode, BiLevelActiveDimLevel, TriLevelLine1ActiveDimLevel and TriLevelLine2ActiveDimLevel tables. Every element is wrapped in an explicit (object) cast. Inside an object[] initializer each element is implicitly converted to object anyway. The boxed value keeps the static type of the expression, so the cast adds nothing. It only makes the code look as if some conversion were going on. What Constants.lq does is unclear, and I'm leaving those calls alone.

I'm only dropping the casts. The comparison, the indices and the tables stay exactly as they are. I'm not rewriting the awkward ternary-then-compare in the enabled handler, because that would change more than intended. The runtime types in the rows must not move. A test should feed known Data bytes through both handlers and check that the Enabled row holds a bool with the same truth value as before. It should also check that each dim-level row holds the same value and element type that message.Data provides.